The web job status dialog does not show the jobs it is tracking, and it has no way to bring a finished job's results workbook back to the local machine. Users who submit jobs need to see one row per job, in submission order, with submit time, status, running time, percent complete and job name. Each row also needs to keep the job ID, any script error and a numeric status code so later actions can use them. For a finished job, the results workbook it produced should be downloaded into the working directory so it can be opened locally.

The dialog keeps its jobs in m_ListOfJobs as WebSTATISTICAJobDescription objects. It already has a lookup that returns null when nothing matches, and a SaveResultsWorkbook(JobID) method. It has nothing that fills listViewJobStatus from those jobs, and nothing that pulls the results workbook back from the server. I need both. I also drop the using for STATISTICA.Execution, because this file probably no longer needs it. I should build after removing it to confirm.

For the list, I ask for every job's status at once through get_JobInfoOfAllJobs, using an object array sized to m_ListOfJobs.Count, instead of querying the server once per job. When that call fails, or an entry comes back null, the row still has to be built. In that case the status, time and percent columns stay blank, and the numeric status comes from WebSTATISTICAClient.JobClient.JobClient.CheckJobStatus(job.ID), so later code can still tell what state the job is in. When the entry is present, I cast it to WSClientLib.JobInfo and take StatusString, TimeRunning, Progress_PercentComplete with a "%" suffix, ScriptErrorString and the integer Status. The job name is AdditionalInfo if it is set, otherwise the job ID. That name goes in the visible name column and again as a trailing hidden column for messages. The column order has to match the doc comment exactly, because other handlers will probably read sub-items by position: 5 is the ID, 6 the script error, 7 the status code and 8 the name. I clear the list first so calling this again refreshes it instead of appending.

For the workbook, I call JobClient.GetJobResults(JobID, out page) and look up KeyToResultsWorkbook in the returned dictionary. If there are no results or the key is missing, I return null instead of throwing, so callers can treat "no workbook yet" as a normal outcome. Otherwise I pick a local path with TempResultsWorkbookName from the remote name and let RepositoryClient.GetFile download it with overwrite set, returning whatever path it gives back.

A test should check that the number of rows equals the number of jobs and that the rows follow list order. It should cover the name fallback to the ID when AdditionalInfo is null, and pin the hidden column positions. It should exercise the path where the batch call fails, which gives blank columns but a real status code. For the download, it should confirm a null return both when there are no results and when the key is absent.